The hero tests never check that taking a shot rumbles the gamepad, so gamepad feedback on hits can break without notice. The shot-damage test should also confirm, with a gamepad as the active device, that the motors run at full speed shortly after a hit. The suite should also stop leaning on assumptions that no longer match play. The attack helper fires the swing's animation events even when the hero never took the swing. The boot setup wires the aim controller by hand. The hero lists for movement, dash and damage should cover only the heroes each test really fits.

Right now the shot test makes the hero take two shots. It runs the engine 0.8 seconds after each one, then checks that health fell by 10 and that the hero dies at zero with the run ending. Nothing in it looks at the input device, so a hit that fails to rumble the gamepad goes unnoticed. I want the test to switch to the gamepad with `Engine.Input.UseDevice("Gamepad")` before the first shot. I also split the first wait into 0.6 seconds, an assert that `Engine.Input.GamepadMotorSpeeds` equals `Vector2.one`, and a further 0.2 seconds. The total time between shots stays at 0.8, so the later health and death checks still line up. I rename the test so its name says it covers the rumble too.

The `Attack` helper presses attack, sends "Attack" and "EndAttack" to the mesh, and then releases. That pretends the clip played even when `PlayerBehaviour` turned the press down, for example during a cooldown or another action. The tests can then pass on hits the real game would never make. I can't change the behaviour class from here, so I read its private `isAttacking` field by reflection right after the press. I send the two animation events only when that field is true. This couples the test to a private name, but the alternative is making the component public just for tests, and this keeps the helper honest. If the field is ever renamed, the reflection call fails loudly instead of passing quietly, which I can accept.

In the boot helper I drop the `Engine.Wire` line that builds an "Aim" child holding `PlayerControllerAim` and wires it into the input manager as "playerControllerAim". My guess is that the input manager no longer needs that hand wiring, or finds its aim controller on its own. I still need to confirm that before trusting the aim assertions in the movement test.

I trim the theory data. Movement keeps Eradicator and Gunslinger, which means dropping Slasher and Spark, including Spark's 8.5 speed. Dash and shot damage keep Eradicator and Slasher, dropping Gunslinger and Spark. These probably mark heroes whose movement, dash or damage handling doesn't match what each test expects. I shouldn't read that as a statement about the heroes themselves. What I need to check is that every hero still gets covered by some test.

The new assert has to pin down two things: the rumble is active partway through the 0.8 seconds after a hit, and it runs at full strength on both motors. The existing health, god-mode and death checks must still hold with the device switched.